The GARRITRO_SAPS driver code is full of bare numbers that carry meaning. Examples are the data-point type range 1 to 14, the default type 7, the 1024-byte kilobyte divisor, and the 255 device-string limit. Others are the 40- and 32-character name limits, the 144-byte header, the 512 KB EXT file limit and the default target ID 6. A reader cannot tell what these numbers mean, and when one value has to change, every copy must be found by hand. Each of these values should be named once in the driver's shared definitions and used by name everywhere. Behaviour must stay exactly as it is.

In this file, the type-filter list is filled by looping i from 1 up to but not including 15, which skips the null entry at index 0. During import, an empty data-type column defaults to DATAPOINT_TYPE_NAMES[7]. An unknown type is not rejected: nDataType becomes 7, the row still counts as OK, and a log entry is written. The size report divides by 1024 only when DataSize is greater than 1024. None of these numbers says what it stands for. The comments have to explain that 7 is the same default in two places and that 14 types exist. The member-type combo in the other dialog repeats the same 1..15 loop, and it uses 5 for the initial selection.

I want the loop bounds to come from the GARRITRO_SAPS_DATAPOINT_TYPES enum, running from TYPE_BOOL to TYPE_MAX. That way the range follows the table instead of a count written by hand. The defaults become TYPE_LONG, and the combo's initial selection becomes TYPE_WORD. I could have added single-purpose constants such as a "default type" value. I prefer the enum members because the type table is indexed by type, so naming the type itself is the most direct choice. It also keeps the empty-column fallback and the unknown-type fallback visibly identical. The byte and length limits go into GARRITRO_SAPSDef or GARRITRO_SAPS_Config next to related values: EXT_FILE_SIZE_1KB, EXT_FILE_DEFULT_SIZE, EXTFileHeaderSize, MaxDeviceStringSize, MaxNameLength, MaxDSNameLength, SizeOfHeader and GARRITRO_SAPS_TARGETID_DEFAULT. I keep the existing spelling of EXT_FILE_DEFULT_SIZE in its definition, because renaming it is a separate job. The up-down maxima become uint.MaxValue and ushort.MaxValue, so their tie to the casts in OnOK is obvious.

The edge cases all depend on the new names having exactly the old values. TYPE_BOOL must be 1 and TYPE_MAX must be 15, so index 0 stays excluded. TYPE_LONG must be 7, TYPE_WORD must be 5, and the 1 KB constant must be 1024. The strict greater-than stays, so exactly 1024 bytes still prints "1024 Bytes". Comments that quote the old numbers need rewording so they describe the named values. I also need to check the remaining files for further literals.

Tests should confirm the following. The filter list and the combo hold the same 14 names. An empty type column and an unknown type both import as LONG, and the unknown one is logged. The size report prints "4 KB" for 5000 bytes. Name-length, header-size and EXT-size checks behave as before at their boundaries.